Registering a second domain for a business object whose name is already listed once is silently dropped, so that object can only ever have one domain. A configuration should be added unless an entry with the same name and Domain already exists, and that should hold however many entries share the name.

Today `Add` looks up the entries that share the incoming name (`boc1`). A new name goes straight to `base.Add`. The domain check runs only when `boc1.Count > 1`. That leaves a gap at exactly one match: neither branch adds anything, so a second domain for an existing name is lost. Once two entries share a name the check behaves correctly, which makes the exactly-one case an off-by-one rather than intended behaviour. I am changing the threshold to `Count > 0`, so any existing name goes through the `Find` on `Domain`. This is better than special-casing one match, because the same rule then applies to every count.

The new-name branch and the duplicate test do not overlap. With zero matches the domain check never runs, so nothing is added twice. The summary comment needs to be rewritten to state the single rule. A test should add "ESE" twice to "CustomerBO", which already has an "OleDB" entry, and expect exactly "OleDB" then "ESE".